The rainbow feather test only checks that the party's map variable becomes 19 (the village) and that the party ends up near (8,8). It never checks that the village's tiles are actually on screen. A warp could set the right map number but keep drawing the field map, and the test would still pass. The test should catch that. Its comment is also misindented and describes the warp vaguely.

The test RainbowFeatherFromTheItemMenuTakesThePartyHome uses the feather from the item menu. It then runs frames until scr_hensu[299] is 19 and gamPha is 13, and checks that the party is at 8*Cell on X and within a Y range. Those checks are about state and position only. A warp that updates scr_hensu[299] but does not load the new map's graphics would still satisfy them, so the visible result of the common script's warp (scr_hensu[3] = 37) goes unchecked.

I'll wait a few frames once the map variable reads 19, then check the rendered screen. Some line should end in " map_019", and no line should end in " map_020". I take map_020 to be the field, based on how the check is phrased. Checking both pins down that the village was loaded and that the old map did not stay. The short wait, 5 frames, comes before the existing 60-frame wait, so the position asserts still run afterward. I'll also fix the comment's indentation and state that the warp loads map 19 at (8,8).